Creating a new task under an import schedule plan breaks when the server's current time-zone name is not among the time-zone choices. The schedule panel should still open with its default start time, and interval and retry entries should still produce the correct end time.

When a new task's schedule is set up, the code fills the end time from the start time. It then preselects the time zone in cboTimeZones, found inside GetFileGroupBox. It does this by calling Items.FindByValue with TimeZone.CurrentTimeZone.StandardName and reading .Index from the result. If no item has that value, FindByValue probably returns null, so .Index throws. The rest of that setup never runs, ddeDaysofWeek included, and the panel does not come up. I will use Items.IndexOfValue instead. It probably returns -1 when nothing matches, which leaves the combo with no selection rather than throwing. I could null-check the FindByValue result, but that needs a temporary and a branch for the same outcome. Code that later reads the combo's selection still needs a look, since an unselected time zone may now reach it.

The test should go through the real page. It creates an absence file import definition and an import plan, then picks the plan and clicks New on the task grid. It chooses the definition and waits for a start time to appear. It then types an interval of 15 and 4 retries and a start of 09:30. The end time should read 10:30.